The confirmation handling on this STEAMcube form compares the answer against the old shared Yes/No return values in Constant. The STEAMcube forms are moving to their own OK/Cancel return codes. The form should use those codes so that a "Yes" still lets the user go back or re-read, and a "No" still keeps them where they are. Behaviour the user sees must not change. Only the meaning of the return code moves to the STEAMcube namespace.

Today, CheckMsg starts retcd at Constant.MESSAGE_RET_YES. When the answer is not Yes it sets retcd to Constant.MESSAGE_RET_NO and logs the message with the "10080" resource text. The execute switch calls preCheck for the previous-screen button (case 1) and the Read button (case 2). Only when the result equals Constant.MESSAGE_RET_YES does it run prevMenu or collectdata1. Another STEAMcube form's CheckMsg is being moved to STEAMcubeConstant.OK_CANCEL_RETURN.SUCCESS and CANCEL. This form has to use the same pair, or the producer and consumer of these codes will disagree.

The fix is to replace the value on both sides at the same time: the default and cancel values in CheckMsg, and the two comparisons in the switch. That keeps them consistent. I'm not adding a translation layer between the old and new codes, because it would hide which scheme is meant. preCheck probably passes CheckMsg's result through, or returns the success value when nothing is dirty. I still need to check that its own "no change, proceed" return uses SUCCESS and not the old MESSAGE_RET_YES. Otherwise the previous and Read buttons would silently do nothing. The Write case and any other callers of preCheck or CheckMsg also need a look for leftover Constant.MESSAGE_RET_* values.

A test should cover four cases. Answering Yes on the previous-screen prompt triggers prevMenu and returns ScreenChange. Answering Yes on Read triggers collectdata1. Answering No does neither and logs the cancel line. With no unsaved edits, both buttons proceed without a prompt.